The purchase tests in RecordTests and DateSumTests assert gem balances against a hardcoded starting total of 10000, and in one case 0. This breaks whenever the initial gem balance or test setup changes. The tests should verify only that each purchase deducts the correct price, or nothing when it fails.

Right now the ending-purchase test in RecordTests clicks Btn_Yes on Popup_Buy_Ending and then expects Save.getGem() to equal 10000 - 200. That silently assumes the test fixture starts the player with exactly 10000 gems. The DateSumTests checks make the same assumption with 10000 - 150 and 10000 - 300. The failed-purchase case there expects exactly 0, which assumes an empty balance. Any change to seeding or earlier steps breaks these assertions even though the purchase logic is fine.

I'll read Save.getGem() just before the buy action and assert the balance afterwards equals that snapshot minus the price. For the failed purchase, the balance should equal the snapshot unchanged. This is more robust than updating the constant, because the real property is the delta. The read has to happen before the confirming click, after any earlier gem-changing actions. The other assertions, such as item ownership and popup text, stay as they are.